The skill tab already lets a player learn magic on the combat routes, but nothing in the game scene lets them cast it. The HUD has no shoot-magic or gain-magic button, no cool-down indicator, and no full-screen effect when a heal, defence or hypnosis takes hold, or when a monster's poison, hemophagia or hag magic hits the player. Learned magic should be castable from the HUD. Each button should appear only while its magic is learned and should show its cool-down. Gains and hurts should flash on screen, so the skill routes pay off in play.

The game scene is assembled in code: BuildGame calls a chain of builders, from the package screens and player input through mounts, portal and tutorial, and each one adds GameObjects and wires their fields. NewUIPlaying is getting btShootMagic, btGainMagic and two NewUICirclePercentage rings. Its Start hooks click listeners onto both buttons, and its update drives them every frame. Nothing builds those objects today, so in the built scene the fields are null and the new HUD logic would fail on them. The scene controller's uiGainMagic screen has the same problem: it is never created.

I'll add a BuildMagic step after BuildMounts, so the playing HUD already exists when it runs. The two buttons come from the existing SpriteButton helper. Each gets a child named "CoolDown" holding four UISprites, coolDown0 to coolDown3, as percentageImg. The name matters because the tests look it up as /UIPlaying/btShootMagic/CoolDown/coolDown0. The ring's finished and unfinished colours are white and grey. I keep the ring construction in a local function because both buttons need the same thing.

For the screen effects I build a root UIGainMagic with two Animation children. GainFx takes the gains (Heal, Defence, Hypnosis) and HurtFx takes the monster magics (Poison, Hemophagia, HagMagic). Each effect registers an AnimationClip under its name, three seconds long and played once. Each also gets a sprite named "img" plus that name, with the same spriteName, and the anim string field is set to the same name so the play calls match the clips. A test expects /UIGainMagic/GainFx/imgHeal to be visible after a heal, so those paths must hold. I considered building the sprites with their own state rather than clips, but UIGainMagic already works through Animation fields and clip names, so I follow that.

Buttons are shown or hidden by NewUIPlaying itself, so the builder leaves them in their default state. The tests should pin down four things. The shoot button spends mana, sets a pig burning, and shows ring segment 0 during cool-down. The gain button is absent when no gain magic is learned. Casting with too little mana shows the error and spawns no EntityMagic. Heal should show its sprite and raise health over its duration.